Players can collect a monster from an egg that is still hatching, or from one that was never started, by sending the Finish operation early. A stored egg record that has no egg list also leaves the component broken after load. Finish should only work on eggs that have fully hatched and should return a clear error otherwise. Records saved without the list should load as an empty list.

In the egg operation handler, the `EggOpeType.Finish` branch goes straight to looking up the `TableEgg` row and calling `UnlockMonter` on `CompMonster`. It never checks `eggInfo.state`, so a running egg or an unstarted one gives up its monster right away. I'll first call `RefreshFinishState()` so that eggs whose end time has passed move to Finish. Then, if the state is still not `EggState.Finish`, I'll call `response.SetActionError(1, "尚未孵化完成")` and return false. That way the player gets a clear reason, and the egg stays in the list.

Separately, when the component is parsed, it copies `comp.eggList` as is. A record like `{'opendNum':1,'cacheEggId':-1}` therefore leaves `eggList` null, and later calls such as `UnlockEgg` would fail. Falling back to a new empty list fixes that. A test should parse such a record, unlock eggs, and check two things: Finish on a running egg and on an unstarted egg both fail, and the list count and the error message stay as expected.